The enum members that mean "no value given" are spelled inconsistently across the WinForms code. Some places use UnDefined and others use NotSpecified for Gender, BloodType and BodyType, and other enums have their own long or vague names. The spreadsheet import mapping for employee columns still refers to the old names. It should use the single agreed name for the empty value, so the project builds against the renamed enums. A blank cell in the Gender, BloodType and BodyType columns must still map to that empty value.

In the column definitions for employee import, each enum-backed column (Gender, BloodType, BodyType) first registers String.Empty against the enum's "no value" member. It then loops over Enum.GetValues, skips that same member, and adds every other value under its localized name from Local.GetName. The comment notes the reason for skipping: Add throws on duplicate keys. If the empty member also got a localized name, that name could clash, or the empty member would be mapped twice. Right now the code names that member UnDefined, while the employee edit form uses NotSpecified for the same thing. The enums are being unified on Unspecified, so both references in each block have to move together.

The simplest fix is to rename in place: the String.Empty registration and the Where filter both become Gender.Unspecified, BloodType.Unspecified and BodyType.Unspecified. I could filter by numeric value or by Enum.IsDefined instead, but that would hide the intent. The named member keeps the special case readable. One thing to keep exact is the filter and the registration naming the same member. If they drift apart, one value gets added twice, or the empty cell maps to the wrong value. The loop still casts to int when adding, and the empty entry passes the enum directly. I'm leaving that as it is.

Elsewhere, the edit form's blanking of Unspecified items and other renamed enums (time clock modes, day filter modes) need the same treatment. A test should import a sheet with blank, localized and unknown values in these columns and check that blanks come back as Unspecified.